The two places in the start tab's file list that pad the list up to ten rows use vague local names (`max`, `f`). It is not obvious that they count filler rows or hold a blank placeholder item. The names should say what the values are, so the padding logic reads clearly. The behaviour must stay exactly the same: still ten rows, with the same empty placeholder items.

Both padding blocks work the same way. One checks `Collection.Count < 10` and the other `this.Count < 10`. Each works out `10 - count` and stores it in `max`. It then loops that many times, builds a `FileItem` of type `UnSaved` with empty strings and `DateTime.MinValue`, keeps it in `f`, and passes it to `base.Add`. The name `max` suggests a cap or limit, when the value is really how many filler rows to add. The name `f` says nothing about the item being a blank padding row.

I'll rename them to `paddingRowCount` and `paddingRow` in both blocks, so the two copies stay in step. I'm keeping the shared logic as it is and not pulling it into a helper or a named constant for ten. That would be a larger structural change than a readability cleanup calls for. The comparisons, the loop bounds and the constructor arguments stay the same, so no behaviour changes. These are locals, so nothing outside the file needs changing. A test that checks a short list is padded to ten rows would still pass unchanged.